When the app launches with a ring variant already saved, the main screen shows that variant. Stepping with next or previous still counts from the first variant in the list, not the shown one, so the first press jumps to the wrong ring. Browsing should always continue from the variant currently on screen.

In MainUI, actualRing is the index into ringTypes.types that nextRing and prevRing step. It starts at 0. The restore block reads PlayerPrefs "ring" and uses it to set the LED materials, modellName, the logo, typeLabel and the AR image. It never updates actualRing, so the index and the display disagree whenever the saved ring isn't the first entry. The fix is to set actualRing in that same block, using System.Array.FindIndex with the same name match the other lookups use. I'll also update the field's doc comment to say a restored variant sets it.

If the saved name matches nothing, FindIndex returns -1. The existing .First() calls in that block would probably already throw before reaching that point, but that path still needs a look. A test should restore a non-first variant, press next once, and check that the shown ring is the one after it in ringTypes.types.